The console player that drives the game from text lines has no way to send the app to the background and bring it back, so what happens on those events cannot be tried by hand. One example is scheduling local reminders when the app goes to the background and cancelling them when it comes back. The player also ignores quitting: after the game quits, for instance from the quit popup's confirm, it keeps reading lines and running frames as though nothing happened. I want background and foreground lines, and I want the player to stop once the game has quit.

Right now the player's loop reads lines until stdin ends or the user types "quit". It handles tap, type, drag, back, frames and screen. After input, RunUntilIdle runs frames until the screen has not changed for three seconds of game time, with a cap of ten minutes. "frames n" calls Engine.RunFrames(n) unconditionally. None of these look at whether the game itself asked to quit. So when a confirm like SaveAndQuitGameCommand makes the engine quit, the player carries on: it may spin out the full idle wait, and it goes on asking for more lines.

Going to the background is an engine-level event, not a UI action, so tap and the other name-based commands cannot trigger it. The engine already has Pause(bool), and the tests use it to check that reminders are scheduled on Pause(true) and cleared on Pause(false). I'll add "background" and "foreground" lines that call Engine.Pause with true or false, then RunUntilIdle, so that anything the game does in response, such as saving or a screen change, settles before the next line. One line per direction reads more naturally than something like "pause true/false" and matches how a device behaves. The header comment and the usage message both need the two new words.

For quitting, I'll check Engine.HasQuit in three places. The loop condition checks it before reading, so the player stops asking for input. The RunUntilIdle predicate returns true at once when it is set, so the idle wait does not keep running frames after a quit. "frames n" switches to Engine.RunUntil(() => Engine.HasQuit, n), which still runs at most n frames but stops early on quit, the same way the quit test waits. After the loop, the existing adventure-scene cleanup still runs, so a quit lands on the same teardown as typing "quit". I still need to check that the cleanup is fine on an engine that has already quit.

The engine-side behaviour, reminders on Pause and HasQuit after save-and-quit, is covered by the tests next to this change. For the player, a scripted run is the useful check: a quit confirm should end the session without waiting out the idle limit, and background followed by foreground should leave the screen as it was.